In the look-at-target block, the local that holds the target's position with its height flattened is named just `v`. The name says nothing about what the value is for, which makes the code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The block reads the position of TGT's transform through UnityRuntimeServices.GetProperty and stores it in an object named `v`. It then sets that value's y to transform.position.y with RuntimeServices.SetProperty, so the object only turns horizontally. Finally it passes the value to transform's LookAt through UnityRuntimeServices.Invoke. The logic works, but `v` hides its purpose: it is the point the object looks at. I'll rename it to something like `lookPos` wherever it appears in the block.

This is a pure rename, so no other code changes. The dynamic calls, the y-flattening and the LookAt invocation stay as they are. The only thing to check is that the new name does not shadow or clash with another local or field in the same method. That probably needs a quick look at the surrounding method. A test, if any, should confirm the object still turns toward the target at its own height when anime is set.